On first run, when no license settings file exists yet, the tool creates an empty one but then fails on the slot check instead of treating all licenses as unconfigured. The first run should behave exactly as if an empty settings file had been read.

Right now, if the ini file at `path` exists, `ReadLicenseInf` fills `LInfo`. If it does not exist, the code only creates an empty file and moves on. The very next statement reads `LicenseName` from all six `LInfo` slots. On a first run nothing has populated `LInfo`, so that check probably dereferences a null or unfilled array rather than seeing six empty names.

I'll call `ReadLicenseInf(path)` on the freshly created file as well, wrapping the else branch in braces. I could allocate six blank `LicInfo` entries inline, but that would duplicate whatever defaults `ReadLicenseInf` applies. Reading the empty file keeps one initialization path. I still need to confirm that missing keys come back as `string.Empty`, so the all-empty check trips and processing stops before the log copy.

This file also needs a using for `BRIVIMEX.ES.SWAT.Common`, since the ini interop declarations are leaving `MainForm`. A test should delete the ini file, run the tool, and confirm three things: the file is created, no exception is thrown, and the run ends at the unconfigured check.